Source list entries sometimes show stale text or icons. When a source item's name, application window name, display index, display resolution or source type changes, the bound labels for the full name, the display name and the icon visibility do not refresh. The UI then shows outdated descriptions until something else forces a redraw. Bindings should update whenever the underlying data they depend on changes.

The source list item class raises NotifyPropertyChanged only for the property being set, plus a few hand-picked extras. The Name setter raises "Name" and "FullName". The SourceType setter raises "SourceType" and "IconSource". FullName, DisplayName and HasIcon are probably computed getters that read other fields: FullName likely from the window name, display index, resolution and source type. Since nobody raises their change notifications when those inputs move, WPF bindings keep the old value. The fix is to add notifications in each setter for the computed properties that depend on it. Name gains "DisplayName". ApplicationWindowName gains "FullName" and "DisplayName". DisplayIndex, DisplayResWidth and DisplayResHeight gain "FullName". SourceType gains "FullName", "DisplayName" and "HasIcon".

An alternative is raising a change with an empty property name to refresh everything. It is blunter and re-evaluates every binding on the item, so explicit names are better. I still need to check the getters' real dependencies so no input is missed. A test should set each input property and assert that PropertyChanged fires for each computed property that depends on it.